In our TLS 1.3 server handshake, the certificate chains sent to the client always come from the statically configured parameters. Applications that host several names, or that speak several application protocols, cannot choose a certificate based on the server name or the ALPN list in the ClientHello. Code attached to ClientHelloReceived should see the requested server name and the client's offered application protocols. It should pick both the certificate chains and the application protocol, and the server flight (EncryptedExtensions and Certificate) must use those choices. Servers without such a handler must behave exactly as they do today.

Right now, after the cipher suite and key share are settled, the ClientHello handler pulls the server name out of the SNI extension and passes it into Negotiate. Deep inside Negotiate, after the handshake secret is computed and EncryptedExtensions is sent, it reads the certificate chains from the configured parameters through ldqyv.warjr. It casts qkalw to a list of CertificateChain and falls back to the empty list nmkwy. Nothing from the hello other than the server name reaches that point, and SendEncryptedExtensions gets only the server name. So the certificate can't depend on what the client asked for, and there is nowhere to record an application protocol chosen by user code.

I want the choice made once, before Negotiate starts building the flight, and carried through as one value. I'll add a SelectServerCertificates step that reads the ALPN extension from the message, or an empty list if the client sent none. It builds a choice object holding the server name, the protocol list and a boolean set to true; what that flag marks is unclear from here, so I need to confirm it against the type. If the owner exposes a certificate provider (ikfau.oxxhz), the choice goes to it, and the provider forwards it to the ClientHelloReceived handlers. Negotiate then takes the choice as a parameter. It uses its chosen protocol (sedhr) when sending EncryptedExtensions and its chains (hgcdn) for the Certificate message, in place of the parameter lookup.

I could have left the lookup inside Negotiate and just asked the provider there. But the protocol written into EncryptedExtensions and the chains in Certificate have to come from the same decision. Having SendEncryptedExtensions negotiate ALPN on its own would let the two drift apart. Doing the selection up front also keeps Negotiate focused on building messages.

With no provider, behaviour must not change. The fallback moves the existing parameter lookup, with the same empty-list default, into the choice as its defaults (njkbj). It then copies those defaults (wpmhi) into hgcdn, so Negotiate sees the same chains it sees today. The edge cases: the client sends no ALPN extension, which gives an empty protocol list. The client sends no SNI, in which case GetServerName's result is passed through as is. A handler runs but picks no chains, and I need to check what hgcdn holds then, probably the defaults, so we don't send an empty Certificate by accident. After a HelloRetryRequest the second ClientHello probably comes through this same path, so the handlers may fire again. I should check that this is acceptable, or that the choice stays consistent between the two hellos.

Other places must change too. The choice type and the provider interface have to exist, and the runner's SendEncryptedExtensions needs the extra protocol argument. It must write the selected protocol into the ALPN response only when one was chosen. The owner has to wire the ClientHelloReceived event into the provider.

Tests should cover several cases. A handler that picks a chain by server name makes that chain appear in the Certificate message. A protocol chosen from the client's offered list shows up in EncryptedExtensions. A client with no ALPN extension gives the handler an empty list and gets no ALPN response. A server with no handler sends the same chains from the configured parameters as before.